Two assertions in the skin-switch test are needlessly convoluted. One adds and then subtracts the "Player" count. The other pins the exact text of the "no button" reply, including line-ending handling. Both should say directly what they mean, so the test is easier to read and less brittle when the message wording changes.

In the test, clicking the first skin tile should leave exactly one "Weapon1(Clone)" and no "Player". The current assertion computes Count("Weapon1(Clone)") + Count("Player") - Count("Player"), which always reduces to the weapon count. The extra terms only add noise, and the zero-player case already has its own assertion on the next line. I'll compare the weapon count with 1 directly.

The second check expects "no button SkinTile(Clone)/Button" exactly. It gets there by trimming a hard-coded "\r\n" off the expected string and trimming the actual result. That ties the test to whatever follows "no button" and to the spacing of the reply. What matters is that clicking "SkinTile(Clone)/Button 2" after the weapons panel is toggled fails with a missing-button reply, so a StartsWith("no button") check on the reply captures that. The tradeoff is that the test no longer checks which button name is reported. The test should still pin the count of 1, the zero players, the unchanged y position, and the x position staying within 40 of before.